Several collection and menu features have no automated coverage: unlocking later race scenes, naming the player, daily missions and achievements, the weekly rank lists, and the settings screen. Regressions there only surface by hand. The rank panel also has a gap: after the weekly rank board is shown and the game restarts, the player's weekly wins and placing should survive. Wanted: end-to-end tests that drive these screens the way a player would, and rank behaviour that keeps the week's wins across a restart, so that later changes to these panels cannot silently break them.

The collection test class covers only the car showcase today. Each new test starts a GameSession, drives the UI with "tap", "type" and "wait", reads the text dump from "screen", and ends with AssertNoExceptions. I plan to add one test per feature area instead of one long scenario. That way a failure points straight at the panel that broke.

For scenes, the first visit to SelectScenePanel shows "progressText: 0%". After RightBtnOnclick the next scene is masked and selectBtn is hidden. I want to set SceneFinishCountList[1] to 3 directly instead of playing three races, because that keeps the test short. Then I reopen the panel through MainPanel and CarSelectPanel so it rebuilds its state. The next scene should now be selectable. Selecting it and starting a level through LevelOnClick should set GameScene to 2, and the finish count for scene 2 should read one after the wait. The edge worth pinning is that the unlock check reads the earlier scene's count at the moment the panel is opened, not a cached value.

For naming, opening the name panel already assigns a random name ending in "Rider". Typing "admin" has to leave UserName unchanged and show "That name is not allowed" in tipsTxt. Typing "Speedy" and confirming has to stick, and it must appear in nameText on the main screen. For missions, I watch three reward videos through GetCurrencyPanel. The mission item should then read "Watch 3 videos" with "3/3". Calling ItemClick twice must pay 20 jewels only once. The finished state must be persisted, so I check it through a fresh PlayerData rather than the live instance. The achievement tab should list "Get the level 5 car".

The rank lists are only built when BuildSetting.Instance.IsShowRank is on. That is a shared singleton, so I turn it on and switch it back off in a finally block so other tests are not affected. I give the player 100 weekly wins and save, then restart. The player should then sit at "playerRank: 1" with the name visible, while the distance list shows the player as not ranked ("未入榜"). The restart matters here. RankPanel.SetTime works out ReFreshTime, the seconds until next Monday, but it never records when that was computed. The weekly reset logic probably compares against LoginTS, so a stale stamp could wipe or misjudge the week's wins on the next start. I'll set LoginTS from the same `now` inside SetTime, next to ReFreshTime, so the two always agree. I still need to look at where LoginTS is read to confirm that this is what keeps the wins.

For settings, Toggle and Slider values are set through their setters, and then the panel handlers are tapped, the toggle handlers with the matching argument. This mirrors how the UI events would fire. Turning sound off must drop both SoundVolume and MusicVolume to zero. After a restart, vibration must still show as off and Sensitivity must come back as 0.8. The sound toggle's state after the restart is read from the screen as it currently comes out, and the test checks what is shown there. QuitGameOnClick should set Application.isQuitting, which the test host stubs.

Other files change alongside this. A new main-screen test file covers the garage and offers and uses the same GameSession helpers. RankPanel gets the LoginTS line. The tests themselves should pin down the user-visible strings and the persisted values, and check that exceptions stay at zero throughout.